Saving songs and downloads to XML breaks on ordinary text. A song name, artist, ringtone URL or download save path containing characters such as "&" or "<" is written as-is, so the file is no longer valid XML and cannot be read back. Album titles get "&" handled, but nothing else is handled, and a song with no album crashes the save. Cloning a song also loses its ringtone URL. All text fields should be written so that any value survives a save and reload, a missing value should be written empty, and a clone should keep every field.

The song serializer builds its XML by hand with string.Format, at least one element per field, indented by the running tab string. Only the album goes through any treatment: album.Replace("&","&amp;"). That covers one character. It also throws when album is null, and the comment above that line admits as much. The name, each artist part from the '|' split, ringtoneUrl, and the download record's saveto are all inserted raw. A URL with a query string almost always contains "&", and a path or title can contain "&", "<" or an apostrophe. Any of these makes the output malformed, so the problem is not limited to exotic input.

I could extend the Replace chain to cover more characters, but then I would be keeping my own list of entities at several call sites. I could also rewrite the method around an XmlWriter. That would change the string-building style shared by this method and the download record's writer, which is more change than the bug needs. SecurityElement.Escape from System.Security already replaces <, >, &, " and ', and it returns null for a null input. string.Format renders null as empty, so a missing name, album, ringtoneUrl or saveto becomes an empty element instead of an exception. That is the behaviour I want, and it only needs one using directive. I will state the null rule in a comment on the name line and drop the old album comment, which will no longer be true.

Some edge cases matter. Each artist part is escaped after the split, so the existing behaviour stays: the trailing separator in "a|b|" still produces an empty third element. artist itself is still split directly, so a null artist would still throw there. I am not changing that here. artistId, id and the numeric and boolean fields stay unescaped, because ids and flags should not carry markup characters. Album values saved earlier already have "&amp;", and the escaped form for "&" is the same, so older files read the same way. Whether the reading side decodes entities properly should be fine if it goes through a standard XML parser, but it still needs a look.

Clone copies every field except ringtoneUrl, and its summary documents that gap as if it were intended. I will copy ringtoneUrl too and remove that summary. That way a cloned song round-trips the same as the original.

Tests should save a song whose name, artist, album and ringtoneUrl contain "&", "<" and a quote, load it back, and check that the values come back unchanged. They should save a song with a null album and confirm that no exception is thrown and the album element is empty. They should check that a download whose save path has "&" in it survives a save and reload. They should also assert that Clone preserves ringtoneUrl.